The photo screens have a method named btn_send_Click that is not a click handler. It is called from the confirm dialogs with an option number, 1 to upload the photo and 2 to delete it. The name misleads readers into looking for a button event. The method should be named for what it does, with no change in behaviour.

In this activity, btn_send_Click(int _send_option) is a private async void method. It runs the server call on a separate thread while a progress dialog shows, and it closes the screen only when the server reports success. Its callers are the yes-button lambdas of two confirmation dialogs. One passes 1, which uploads the image bytes. The other passes 2, which asks the server to delete the photo and sends no bytes. Because of the name, a reader expects a method wired to btn_send.Click with sender and event args, but the signature takes an int. I rename it to Send_Photo. I keep the int parameter, since the option number is sent to the server as _photo_yesno and encodes the action. Splitting it into separate upload and delete methods would be a larger change and is not what is asked.

The rename has to reach both call sites. It also has to reach the comment near the top, which points to the method as the place where "2" gets written on delete. Another activity has its own copy with the same name and the same 1 and 2 calls, so I rename that one too for consistency. Since this is a pure rename, nothing needs a new test. A build plus a manual upload and a manual delete should show the same server calls as before.